Coding lanes that run on Ollama only record a model name, so nothing ties a lane to the exact model that is installed on the server. When a model is re-pulled, repaired or replaced under the same name, the lane silently runs different weights. Lanes should carry the exact installed artifact they were matched to, so routing and checks can tell the same name apart from the same model.

Today CodingLane is a record with Name, Provider and Model, plus init-only details such as SelectionGroup and the IsNative check on the provider suffix. For Ollama, the model name is the only identity a lane has. Installed models are reported with a digest, and the vision repair flow can swap the artifact behind a name. So a name match is too weak to say a lane runs a particular artifact. I want the lane to remember the endpoint, name and digest it was bound to.

I'm adding an optional init-only ArtifactBinding of type OllamaArtifactBinding from the LocalRuntime namespace. It defaults to null, so every existing lane and config stays valid, and a lane only gets one when the Ollama merge finds the installed model and it has a digest. Keeping it separate from Model means the name stays the user-facing identity. MatchesInstalledModel then compares digests only when a binding is present. Tests should check that a discovered lane gets the server's digest, and that a configured lane with no matching installed model stays unbound.